The viewport and the visual base types used by the tooth model now follow the Galronex naming, and several shared methods changed their parameters. The tooth partial class that handles manipulators, multi-tooth movement and base or gum refresh still uses the old Arcad names and the old call forms, so it no longer builds with the rest of the project. It needs to line up with the new names and signatures while behaving as before: selected teeth still move together, brackets still follow their tooth, and the base and gum are refreshed after a move.

This part of the tooth class has three jobs. It builds the rotation manipulator. When other teeth are selected, it pushes this tooth's movement deltas onto them: it reads `GetToothMovements()` before and after updating the section aligner, takes the differences and applies them to every other selected tooth. After a move it re-cuts the base when needed, recomputes gum points and texture coordinates, and rebuilds base geometry for the arch. It reaches all of this through `ArcadViewPort`, `ArcadVisual3D` and `BaseArcadVisual3D`. The other partial files of this class are switching to `GalronexViewPort`, `GalronexVisual3D` and `ToothGalronexVisual3D`. Every partial declaration must name the same class and base, so this file has to follow.

Most of the work is renaming. I change the class header to `ToothGalronexVisual3D : GalronexVisual3D` with the same interfaces, and change the `MoveToothByMovement` parameter type. `SelectedTeeth` and `MainWindow` become `GalronexViewPort` calls, and the `OfType<BaseArcadVisual3D>()` filters become `OfType<BaseGalronexVisual3D>()`. I could try to keep the old names alive with aliases or a thin wrapper type. That would leave two names for one concept, and the other partial files are already taking the new names directly, so I rename outright.

Three calls outside the rename also need attention. `MyBracket.AlignToWire` used to take `suppressMessages`, `readResultFromDB`, `force` and `supressRotation`. Here it passed false, false, false and true, with rotation suppressed. The method's parameters have changed, and the call after the tooth move now uses `onlyBrackets: true`. I still need to check that the new option keeps the bracket from rotating and adds no user messages or database reads in this path, because I can't assume the two forms are equivalent. `ReComputeGumPoints` and `CalcTexturesCoords` now take a second boolean. In both branches I pass `false`. The branch that cuts the base first and the branch that uses the modified model must stay consistent. I need to look up what that flag controls to be sure `false` matches the old single-argument behaviour.

The multi-selection logic keeps its shape. The before-values are captured only when some other tooth is selected, and the difference block runs under the same check, so `movementDataBefore` is set whenever it is read. Only the viewport reference inside both conditions changes. The cut branch still assumes a `SmileBarVsiVisual` exists for the arch. That assumption is outside this task, and the rename does not make it any weaker.

Other files change along with this one. They include the constructor and `SimpleClone` in another partial, the bracket code that now passes the current section to `SimulatedPreTreatmenTransform3D`, and the orientation-point code that uses `GalronexViewPort.CuttingPlaneChildrens`. Anything else in the project that mentions the old type names probably needs the same treatment, and a project-wide search for "Arcad" should find any leftovers.

For verification, first the whole project must compile with no Arcad references left. Beyond that, a test should select two or more teeth, move one through the manipulator, and confirm that the others receive the same translation and torque deltas. It should also move a tooth that has a bracket and check that the bracket realigns without rotating. Finally, it should trigger the base refresh both with and without the cut, and confirm that base geometry and textures are rebuilt only for visuals on the same arch.